Once the player has touched a movable table and then walked away, pressing space still grabs it from anywhere in the room, as long as the spell is in the inventory. Grabbing should only work while the player is actually at the table's trigger. Releasing should still work from anywhere.

In Mover_Mesa, Update checks the i_spell_2 inventory entry and listens for space. The comprobar flag toggles between grabbing and releasing, and grabbing also depends on pulsar. OnTriggerEnter2D sets pulsar true when the Player-tagged object enters, but nothing ever sets it back to false. So after the first contact the table acts as if the player is always beside it. The existing comment even says that pulsar is never reset on exit.

The direct fix is an OnTriggerExit2D that clears pulsar when the Player-tagged collider leaves, mirroring the enter handler. I'd rather do that than add a distance check in Update, which would duplicate what the trigger already expresses. Releasing stays unconditional, so a player who leaves while holding the table can still drop it.

Mover_Mesa1 has the same bug and needs the same handler. A test should enter the trigger, exit it, press space, and check that the grab does not happen. A second test should check that a release after exiting still works.